The blocked-user row control looks up its colours in the application resource dictionary using hard-coded string keys ("CoverBackGrey", "Title", "Subtitle", "Unblock"). A typo or a renamed resource only shows up at runtime as a missing-key failure. The control should refer to these resource keys through the project's shared settings, so that keys are defined in one place and stay consistent across controls.

Right now the control builds its avatar box, the public-name and nickname labels, and the unblock button in code. Each one casts Application.Current.Resources[...] to Color using a string literal. Those literals are scattered copies of names that must match the keys declared in the app's resource dictionary. Nothing ties them together, so a mismatch surfaces as a runtime exception when the control is constructed. I want these lookups to go through named keys on CommonSettings instead. The code will use CommonSettings.COVER_BACKGROUND_GREY_KEY, TITLE_KEY and SUBTITLE_KEY, and for the button it will use CommonSettings.UNBLOCK, whose name does not follow the _KEY pattern.

Nothing else in this file references the constants, and no other code file changes, so I need to confirm that CommonSettings already defines all four with the exact string values. I also need to confirm the file's usings resolve CommonSettings. A wrong value would silently point at a different or missing resource. Behaviour otherwise stays the same: font sizes, margins, the white button text and truncation are untouched. A useful test constructs the control with the app resources loaded. It then asserts that the avatar background, the title and subtitle text colours, and the unblock button background match the expected dictionary entries, with no KeyNotFoundException.